When the debug console object is destroyed, for example on a scene change, its log handler stays subscribed to the static log event. Later log calls then run against a destroyed Text. Destroying the console should stop it receiving log messages.

In Awake, ConsoleDebug subscribes an anonymous lambda to the static ConsoleDebugEvent.WriteLog. The lambda appends each message plus a newline to logText. Nothing ever unsubscribes it, and the event is static. So once the component goes away, the delegate keeps the destroyed ConsoleDebug and its Text reachable. Any later WriteLog invocation then writes to a dead UI object. If a new console is created, each message probably reaches both the new and the old handler.

An anonymous lambda can't be removed with -= because I have no reference to it. I'll store the lambda in a private System.Action<string> field, subscribe that field, and unsubscribe it in OnDestroy. That keeps the existing lambda body and is the smallest fix. Awake always assigns the field before OnDestroy can run, so removal is well defined. A test should destroy the console, fire WriteLog, and check that no handler touches the old Text.